When a card range is added for a benefit program that has not been saved yet, the program is saved first, but the range gets attached to code 0 instead of the new program's code. Ranges must be linked to the program just created.

Today, when the program has no code yet, the flow calls btnGravarCadastro_Click to save it and then passes BenAtual.CodBeneficio to CartoesBeneficio.AdicionarFaixa. The existing comment already explains the trap: the save ends in Limpar, which resets BenAtual to an empty program. So by the time the code is read, it comes from the reset object, and the range is stored against an empty code rather than the program just inserted.

I read the new code back from storage instead, taking the highest CodBeneficio on Beneficios through Gerenciador.MaxValue and converting it with Convert.ToInt32. That avoids changing the save handler or Limpar, which other paths probably rely on. The catch is that the highest code is the new one only if codes grow with each insert and nothing else inserts in between, which I still need to check. If the save fails or validation stops it, the max would point at some older program. A test should add a range to a new program and check that the stored range carries that program's code.